When a downloaded zip is unpacked into the local folder and files from an earlier download are already there, extraction quietly fails, so old files stay in place and no error is reported. Re-downloads should replace existing files, and any failure should be reported.

Right now the code downloads the archive to localPath + fileName and then calls ZipFile.ExtractToDirectory inside a try with an empty catch. ExtractToDirectory will not overwrite files that already exist, so on a second download it throws. The empty catch swallows that, and the user ends up with stale files and no message. I want to open the archive with ZipFile.OpenRead and extract each entry myself, calling ExtractToFile with overwrite set to true. I can't keep the single call and only drop the catch, because it still would not overwrite. I also drop the empty catch, so real errors reach the outer catch (Exception e).

Since I handle entries myself, I resolve each target with Path.GetFullPath. If a target is not under the full path of localPath, I throw an IOException naming the entry. I call Directory.CreateDirectory for the parent folder of every target. Entries with an empty Name are folder entries, so for them I only create the folder and extract nothing. The StartsWith check is a plain prefix and case-sensitive, so it probably depends on localPath ending in a separator, which the fileName concatenation suggests. That still needs a look. A test should check that a second extraction overwrites the files, that nested folders get created, and that an entry containing ".." raises the IOException and reaches the outer handler.